When a fighter is healed, the floating number always shows the full heal amount, even when the fighter was already at or near full health and got back less, or nothing. The number should show the health actually regained, and nothing at all if none was. Separately, a fighter without a head HUD never updates its tracked HP or dies, and it should still do both.

Today AddHP hands the heal to gameManager.AddPlayerAblityHP and then calls BloodLabelController.mInstance.Show with the raw _hp. Whatever AddPlayerAblityHP does at the top of the range, probably a cap at maximum, the label still shows the full request. I'll read HitPoint before and after the call and show only the difference, and only when HitPoint went up, so a heal at full health shows no label. I take the difference rather than copying the cap logic into this method, so the label stays right if the game manager's rules change. A test should pin down three cases: a heal well below the maximum shows the full amount, a heal near the maximum shows only what was missing, and a heal at full health shows nothing.

The second fix is in ShowBlood. It returns early when playerController.playerHeadShow is null, so shownHP is never updated and OnDeath never fires for a fighter without that HUD. I'll drop that condition from the early return and only guard the two SetCurretHPValue calls. Those calls also reach playerHeadIconShow, which the guard does not check, so I need to confirm the two HUD parts always exist together. A test should check that a fighter with no head HUD still dies at zero HP.